During a themed event, the next event quest becomes active as soon as the current one's sub-quests are collected, even though its reward pony has not been revealed yet. The current quest should stay active until that pony's reveal is over, and only then should the next one be revealed.

Today `ActiveQuest` returns the first event quest with an uncollected sub-quest. Once every sub-quest is collected it skips ahead while the reward pony is still waiting in the reward manager. I am widening that lookup so a quest also stays active while `MysteryBoxRewardManager.Instance.PonyRewards` still contains its `PonyReward`. Because of that, the diorama reveal trigger in `SaddlebagPoniesTabView` needs a tighter check. It currently schedules `RevealNextEventQuest` for any pony that `ThemedEventManager.IsPonyInActiveEvent` accepts. That can fire for an event pony that is not the current quest's reward.

I will compare the active quest's `PonyReward` with the revealed pony's id. That ties the delayed reveal to the quest that the reveal actually closes. I still need to check when the reward manager drops the pony. If it is removed before this check runs, `ActiveQuest` may already point to the next quest, and the match would fail. A test should confirm that the quest stays active until the reveal, and that the timer starts only for the matching reward pony.